Typing a date into a violation's date cell on the vendor Feedback screen does not work properly under Mono. The first digit typed is lost, so "11/20/2026" does not become the violation's date. Users should be able to put the grid cell in edit mode and type a full date. Each character should land where it would in the framework's own picker, so the date they typed is the date saved.

Our date picker control already makes typing behave like the framework's picker. On focus it selects the first part, moves on to the next part once one is typed in full, and treats a separator as the end of a part. That fixed typing after the navigator's Date is clicked. A grid's editing control gets no focus event, though, so when the violations grid begins an edit no part is selected. Mono drops a digit typed while no part is selected. The same happens after a click on a separator or on the blank space after the date, because that unselects every part.

Relying on focus alone cannot work here, so the fix belongs at the keystroke. In OnKeyPress I ask Mono's private GetSelectedPartIndex for the selected part. If a digit arrives while none is selected, I first select the next part, which should land on the first one. GetSelectedPartIndex is reached by reflection, like the other private members. If it cannot be found, OnKeyPress falls back to the base behaviour as it already does. Non-digit keys are left alone.

The test opens Feedback in edit mode and begins an edit on row 0's grdViolationDate cell. It sends WM_CHAR for each character of "11/20/2026" to the editing control through WndProc, then ends the edit. It asserts that ViolationDtDisplay is 20 November 2026, which catches the lost first digit.